In the test host, each load of the menu scene gives the menu a brand-new "MainMixer" audio mixer. A real project shares one mixer asset across loads. Anything that holds on to the mixer across a reload ends up with a stale copy. The menu should get the same mixer every time it loads within one fresh player.

Right now, when the menu scene is built, the mixer field on the menu gets a new AudioMixer named "MainMixer". The builder runs on every load, so each reload hands out a different mixer object. In a real build, the mixer is one asset that every load references. The new tests reload scene 0 repeatedly and keep objects alive across loads. One example is the SettingsManager that is meant to persist. Anything like that which cached the first mixer would probably diverge from what the menu's volume slider drives after a reload.

I'll keep a single mixer in a static field beside _particles and _package. I'll create it in Register() right after Host.Reset(), so each fresh player gets its own mixer and no state leaks between tests. The menu builder then passes that field to Set instead of building a new one. A test should load the menu twice and check that the mixer the menu uses is the same object both times.